The character screen's skill tab is empty. It never shows the skills the player has unlocked, and tapping a skill does nothing useful. The tab should list the player's skills with their name and level. Tapping one should open its detail, where it can be upgraded. Slots the player has not unlocked should appear locked.

The wiring code builds the character popup's tabs and adds a UiNhanThuat component to the "TabNhanThuat" child, but it never hands that component its row list. UiNhanThuat is about to fill its itemSkill rows in Init and Show, and to rebuild them when an upgrade comes back. With nothing assigned, itemSkill is probably empty or null, so nothing would render. I keep the result of the Add call and Set its itemSkill field to two ItemIconNhanThuatUI components added on the "Skill0" and "Skill1" children of the tab. This follows the pattern of the bag's button arrays above it, rather than looking rows up at runtime inside the component.

The scene hierarchy still needs a look to confirm that those two children exist under the tab. The test should check the following. The unlocked skill's name and level appear in row 0, and row 1 is not interactable. Tapping row 0 opens PopupUpgradeSkill, and pressing upgrade sends UPDATE_SKILL with the skill's id. The server's reply refreshes the level in both the popup and the row. A locked slot sends no upgrade.